The I/O variable type used by the FN module code is spelled two ways. Module setup, byte conversion, point counting, the details text and the bit/word dialogs say `eIO_VAR_TYPE_BOOL`/`eIO_VAR_TYPE_INT`. The I/O number mapping and byte parsing say `IOD_VARTYPE_BIT`/`IOD_VARTYPE_WORD`. Readers have to check that these really mean the same two states, and new code can pick either spelling.

I want one short, clear pair of names for "bit" and "word" used everywhere, including the tests, with no change in behaviour.

Today the module class sets `nInType` and `nOutType` to the BOOL member by default, both in the constructor and in the reset path. When reading bytes, it maps a zero field under mask 0x03 or 0x0c to BOOL and anything else to INT. When writing bytes, it writes 0x00 or 0x01, or 0x04 for the second bank. The point count adds 16 or 8 points per bank only when the bank is BOOL, and the details text picks the bit or word label the same way. Elsewhere, the I/O mapping code compares the same arrays against `IOD_VARTYPE_WORD`, for example to shift `subno` by 15 per word bank on the DIO32 units. The byte parser there assigns `IOD_VARTYPE_BIT`/`IOD_VARTYPE_WORD` to `vartype`.

The cause is that one enum carries two naming schemes for the same two states. The DIO32 mapping is only correct if `IOD_VARTYPE_WORD` equals what the module stores as `eIO_VAR_TYPE_INT`. That is an invariant kept only by the enum's numeric values, and nothing in the call sites makes it visible. The prefixes also add noise, and "BOOL/INT" versus "BIT/WORD" describe the same hardware setting in two vocabularies.

I'll collapse the enum to two members, `bit` and `integer`, and rename every use. I won't keep the old names as obsolete aliases. Leaving duplicates is exactly the situation I'm removing, and deleting them makes the compiler list every remaining site for me. I could instead keep one of the existing spellings, but each one carries a prefix and one half of a mismatched vocabulary. Short names read well in the many ternaries like `nInType[0] == eIoVarType.bit ? 0x00 : 0x01`.

The rename must stay purely mechanical. All the masks, the 0x00/0x01/0x04 values, the 16/8 point counts, and the shift logic stay as they are. I'll keep the underlying numeric values of the new members matching the old ones. That way, anything stored or cast as an integer behaves as before. I still need to check whether the type is ever persisted or displayed by member name, because a name-based format would break under a rename. The existing comments about round-trip loss in `GetBytes`, and about any set bit of 0x6 reading as word, describe behaviour this change doesn't touch. I'll leave them alone rather than mix a behaviour fix into a rename.

Besides the enum definition and this class, other places need the same edit. These include the single-bank, dual-input, and four-bank bit/word dialogs (both their load code and their `btOK_Click`), the I/O number mapping and byte parser, and the tests. In the tests, `SetWordBanks` assigns and the Y16SK word-selection test asserts on the old member names. I'll search the whole project for any remaining `eIO_VAR_TYPE_` or `IOD_VARTYPE_` text, including resource files or designer code, before I consider it done.

The tests should show that nothing moved. Round-trip and point-count tests driven through `SetWordBanks` need to keep their current expectations for every bank combination. The Y16SK dialog test should still see `integer` on `nOutType[0]`, `bit` on `nInType[0]`, and a `def_count` of 1. For the DIO32 mapping, ids 0..3 should still map to 0, 16, 32 and 48 when all banks are word. That confirms the unified `integer` member is the one both the module and the mapping code now agree on.